After a battle is decided, a unit still on the field can bring down the other base. That starts a second result: another victory sound, and the result screen is set again. Only the first base to fall should decide the battle. A later fall should change nothing, and the end-to-end test should cover this.

Today the battle code's Win, which is an async void method, runs every time a base falls. It switches off input and calls resultUI.SetResult for whichever team it is given. Nothing remembers that the battle is already decided. If a leftover unit reaches the losing side's opposite base after the result, Win runs again, plays Victory again and overwrites the result. Disabling input only keeps cards from being played; units already fighting are not stopped. I add a flag on the battle object, set on the first Win and checked at the very top, so that any later call returns before touching input, audio or UI. I prefer that to stopping or clearing every unit, because units keep moving after the result and the fix is then limited to Win.

The scripted player has to create this case. After the result it spawns a right-team Unit, tagged "Role", near player 1's base. The test then expects "LeftBaseCollider touches Late" after "Play: keys after the result" on the screen, and it still asserts that "Audio: play Victory" appears exactly once. That count is the regression check.